When a unit's special action is aimed, the level's shared references (selected unit, selected action, its context, and the interactible context) are not filled in by the game's flow. Effects and tutorial conditions that read them only work when something else sets them by hand. The flow should keep them current from the pick until the action runs or is cancelled.

Today `TacticMapFlowManager` builds nothing for these references. `Game.Aim` just creates an `SAContext` itself, and tests wire the references by hand. This test loads an `InteractibleContextReference` and sets it with the map and user. The tutorial condition test does the same with its own unit, action and context references. So the real game depends on some other code to set them, and the tests never check that the flow does it. I want the flow to own this. Picking an action creates the context and sets all four references. Cancelling or finishing the run clears them. Each reference is null-checked, because a level may not wire them all, and a null context clears the interactible context too.

The test `Game` then builds these references and hands them to the flow. This test passes `game.InteractibleContext` instead of its own reference. The user gets `actions: 2`, probably so the second use, on the aimed prop, really runs through the flow rather than being refused. The test should still show that the plain prop is activated and the aimed one is not.